The BPU board diagnosis panel still compares board status against DiagnosisStatus names (Normal, Error, Force, Warning) that do not match the DIAG_* names the sibling diagnosis controls use. Each panel spells the same device status its own way, so this panel probably no longer builds and is hard to check against the others. It should use the shared DIAG_* status names while keeping its behaviour. An OK board shows one line, failing or warning boards are listed, and the text is red or yellow as today.

The panel's callback reads the board status list. If the first entry is the "normal" status, it writes a single label from board 0's name via ByteToBpuBoardNameConverter and the status text from DiagnosisStatusToStringConverter. Otherwise it walks every entry and handles only Error, Force and Warning. BoardStatusForeground maps Error and Force to red, Warning to yellow, and anything else to the default. The sibling CHU panel and the optical level panel now test DIAG_OK, DIAG_NG, DIAG_ALL_REQ, DIAG_WARNING and related names. So the old member names here are probably stale against the shared enum, and they leave each control with its own words for the same states.

I'll rename one to one: Normal becomes DIAG_OK, Error becomes DIAG_NG, Force becomes DIAG_ALL_REQ, and Warning becomes DIAG_WARNING. That keeps the control flow and colours exactly as they are. Mapping Force to DIAG_ALL_REQ matters because it keeps "all request" red, which also matches how the optical level panel gives DIAG_ALL_REQ the warning brush. I don't want to add old-name aliases to the enum. Aliases sharing values would likely clash as duplicate case labels in switches like BoardStatusForeground, and they would keep the naming split alive. Statuses such as DIAG_CARE, DIAG_STILL or DIAG_UNKNOWN are not listed in the loop and fall to the default brush. That holds before and after, so I won't widen it here.

The CHU panel gets the identical rename. DiagnosisStatusToStringConverter still needs a look to confirm it produces the expected text for DIAG_OK. Tests should cover four things. BoardStatusForeground returns red for DIAG_NG and DIAG_ALL_REQ, yellow for DIAG_WARNING, and the default for others. A list whose first entry is DIAG_OK yields exactly one label. A mixed list labels only the NG, ALL_REQ and WARNING entries.